The system management planet label is registered with only its root component and none of its children. When a player opens a star system's management view, each planet label instantiated from that prefab is an empty shell: yields or score lines, name, type, size, anomaly and curiosity tables, population rings, improvement status, colonise/terraform buttons and outpost growth are all missing. The label needs its full child hierarchy, including the two population ring variants and their marker and separator prefabs, so the management view shows planets properly and the label's script can find the parts it expects.

Today the label is registered as `RegisterWindow("Gui/PlanetLabel_SystemManagement", "PlanetLabel_SystemManagement")`, with a path and a root component only. Its neighbour, `PlanetLabelsWindow_SystemManagement`, already uses the richer form: (child path, component types) pairs, where a type can be another registered prefab path such as `"Gui/PlanetLabel_SystemManagement"`. So the container knows to spawn labels, but each spawned label has no children for `PlanetLabel_SystemManagement` to bind to. That is the whole gap. I need to describe the label's tree in the same vocabulary. Nested children use slash paths like `"GrowthLine/GlobalGrowthGauge/MainGauge"`, and several components are joined with `+`, as in `"AgeControlButton+AgeTooltip"`.

The population rings need their own prefabs first. `PlanetPopulationMarkerRadial` gets a sector, a population icon, an unmovable icon, a coloured sector and a tooltip. The focused variant has the same parts plus a `RotatingContainer`. The separator is just an `AgePrimitiveLineRadial` root. I will register these before the label, in case the lookup of a `"Gui/..."` type needs the target to exist already. I have not checked whether registration order matters, but this ordering costs nothing. The label also points at `"Gui/FidsiDuplet"` and `"Gui/FidsScoreLine"`. I still need to confirm those are registered somewhere under exactly those names, especially the second, whose spelling differs from the `Fidsi` prefix used elsewhere.

The label's own list is long. It covers the income table and the FIDSI enumerator with its group and duplet prefab, plus the score line prefab and score table for uncolonised planets. It also covers the rename button, title, type and size groups, the gameplay-type, anomalies and curiosities tables, the resource deposits group, and the depletion status item with its icon, title and tooltip. After those come the status label, the mouse-catching background and the bottom group with the improvement pieces. Then the buttons container and table with the four action buttons, the outpost group with its growth line and three-part gauge, the outpost actions table and scroll view, the actions line, the decolonise toggle and bottom caption, a highlight target, and the hover value controller, modifier set and tooltip frame. I can't list names from memory. Each one has to match exactly what the script looks up.

The two population enumerators, `PlanetPopulationEnumeratorSimple` and `PlanetPopulationEnumeratorFocused`, have identical structure: a markers container, a marker prefab, a separator container and prefab, and an over-population sector and icon. They differ only in which marker prefab they use. Writing both out by hand invites drift, so I'll generate them with `SelectMany` over the two names. The marker type is picked by `EndsWith("Focused")`, and the result is concatenated onto the explicit array before `ToArray()`. Because the argument is now a computed array rather than inline tuples, I'm relying on `RegisterWindow`'s tuple parameter being a params array that accepts one. This needs a quick look, as does whether `System.Linq` is already imported in this file. A separate `RegisterEnumerator` helper would be neater, but nothing else needs it yet.

One edge case is the uncolonised versus colonised split. Both the FIDSI enumerator and the score table must exist, because the script toggles between them. The same applies to the outpost group and the buttons, which are present for every planet and shown or hidden at runtime.

A test should instantiate the label and check four things: every registered path resolves, each child carries the listed components, each enumerator's marker prefab yields the right variant (with `RotatingContainer` only under the focused one), and the separator prefab yields an `AgePrimitiveLineRadial`. Opening a system's management view and seeing populated labels is the end-to-end check.